Several problems in the recordings window. Opening recordings leaves file handles open, most of all when a header fails to read. A recording whose name has extra dots, such as "talk.v2.wav", is listed under a shortened name, and playback then looks for a file that doesn't exist. Selected recordings may not play at all, because the full path is not treated as a real location. The device check can misread whether the device answered. A failed download can leave its output file open or crash the app. Opening, listing, playing and downloading should all behave reliably.

In FillRecordingsList, each chosen file is opened with a FileStream declared inside the try block. The stream is read into a buffer to reach the header. When reading throws an IOException, the catch shows the error message, but nothing closes the stream. I plan to move the fs declaration above the try and close it in a finally block when it is not null. That covers both the normal path and the failed-header path. Because the loop reuses the same variable for each file, I still need to check that earlier streams are closed inside the loop. If they are not, only the last one is closed here.

The Record name is built with Split('.')[0], which keeps only the text before the first dot. Playback then rebuilds the path as Name + ".wav", so "a.b.wav" becomes "a.wav" and the file is not found. Path.GetFileNameWithoutExtension removes only the last extension, so Name + ".wav" gives back the original file name for any .wav file. Playback itself builds the path from recordingsFolder and the file name, but wraps it in a Uri marked UriKind.Relative. recordingsFolder comes from the folder of a file picked in the dialog, so the path is rooted. A relative Uri for a rooted path is probably what keeps MediaPlayer from opening it. I mark it Absolute.

The device-presence check decides "no reply" by testing waitNirq == 5 after the retry loop. That test is tied to how the counter ends up, not to what came back. If the reply arrives on the last try, or the loop's bound shifts, the result is wrong. The check that matters is whether the last buffer starts with the 0x55 header. So I test temp[0] != 0x55 and set recordingsCount to 0 and return false in that case. I still need to look at the loop to confirm that temp holds the final reply when it exits.

The download routine writes blocks through bWrite. Three early returns sit inside the block loop, after the send of command 0x15 and after each of the two reads, and all three leave the writer open. I close bWrite before each of those returns. Wrapping the writer in using would be tidier, but the routine already closes bWrite on its normal path, so I keep matching explicit closes and avoid restructuring that path. The outer catch does throw ex, which loses the stack and lets the exception escape into the UI. The routine already reports failure with a bool, so the catch returns false instead. A name clash from two records in the same second, or a file that can't be written, then counts as a failed transfer. The writer may still be open at that point, so I need to check whether it needs closing there too.

Tests should cover several cases. A file named with several dots should be listed under its full stem and should play. A file with a corrupt header should show the error and leave the file deletable afterwards. Playback should take an absolute path. A simulated device whose last reply lacks 0x55 should report no recordings. A simulated read failure mid-download should return false and leave the partial file closed.